The stock-count adjustment service in Palladium.BusinessService.Inventory does not compile. It uses enum member names for serial number type, serial status, lot type, eTIMS stock type and inventory tracking module that the enums do not seem to declare. It also applies null-coalescing to bin ids in a form the compiler rejects. Because this file fails, the business-service project cannot build, and nothing that depends on it can build or be tested, including the inventory service tests. The goal is a file that builds and still sends the same procedure parameters, using the enum members the project actually defines.

The service posts stock-count variances. It builds one HelperService.InvEntry for all the non-zero variance lines and commits the GL entry. After that it calls uCommitInvTrans with the new journal number, and then writes serial and lot tracking through several stored procedures: UpdateInvCountInvLotExt and SerialNumberTrackingBulkInsert, plus the lot-numbering branches in the user-data loop. Every one of these passes enum values: SerialNumberTypesEnum.StockCounted, SerialStatusEnum.Sold and NotSold, SerialLotTypeEnum.Lot, eTIMSStockType.StockCount and InvTrackingModuleTypesEnum.StockCounting. As far as I can tell these names do not match what the enums declare. I need to confirm each one against the enum definitions before I pick a replacement.

The replacements I expect to use are SerialNumberTypesEnum.StockCount, SerialNumberStatusEnum.StatusOut and StatusIn, SerialLotTypeEnum.LotControl, eTIMSStockType.Adjustment and InvTrackingModuleTypesEnum.AdjustmentsAndStockCount. I could add the missing names to the enums as aliases instead. I'd rather not: that would leave two spellings for the same stored value, and other modules probably already use the existing names. Status deserves a closer look. The old code referred to a SerialStatusEnum, and the member that exists lives on SerialNumberStatusEnum. The "Sold" meaning maps to StatusOut and "NotSold" maps to StatusIn, and the Status parameter of UpdateInvCountInvLotExt follows the same out-side mapping. The eTIMS value needs the most care. Adjustment is not just a spelling fix of StockCount, so I should check that it is the value the eTIMS reporting expects for a stock-count adjustment entry. The InvEntry type is already InvEntryTypeEnum.Adjustments, which makes Adjustment the likely match.

The bin parameters are the second cause. Code like item.BinId ?? (object)DBNull.Value only compiles if BinId is a nullable type. If BinId is a plain long, the left side can never be null and the compiler rejects it. Casting first, as in (object)item.BinId ?? DBNull.Value, compiles either way. This is the same pattern the file already uses for LineNo with the int row. I'm applying it to SQlngBinID and to both BinId parameters in the adjustment-document section.

There is an edge case in that cast. If BinId really is non-nullable, the boxed value is never null, so DBNull is never sent, and a missing bin goes to the procedure as 0. If BinId is long?, a null boxes to null and DBNull is sent as before. Either way the procedures get the same values they would have received if the old code had compiled. LineNo still passes the zero-based row, unlike the detail rows. I'm leaving that as it is.

Outside this file, InvEntry.AddBinEntries needs autoBuild to default to false so that call sites that omit it compile. Making it optional does not change any existing caller that passes the value. Once the project builds, any other files that use the same old enum names will surface as compile errors, and I'll handle those as they appear.

For tests, the new xunit InventoryTests points a service's _dBContext at an unreachable SQL Server and then reads the parameters left on the context after the call fails. The same approach fits here. A test should pin down that Type is SerialNumberTypesEnum.StockCount, that StatusOut and StatusIn carry the SerialNumberStatusEnum values, that SerialLotType is LotControl, and that BinId carries the entity's value or DBNull. First, though, the test project has to compile, which it cannot do until this file does.